The goddess xianji panel does not respond to the model's xianji and fanhuan (return) events. While the panel is open it should update when either event arrives, and it should stop listening once it is hidden so closed panels take no stray callbacks.

Right now OnShow only clears the xianji item data with true and builds the left-side panels, and OnHide clears the data with false. The logic class probably already has handlers named RecvGoddessXianjiEvent and RecvGoddessXJFanhuanEvent, but nothing hooks them to the model's RecvGoddessXianjiEvent and RecvGoddessXJFanhuanEvent events. So server replies reach the model but never refresh the UI. That is worth a check against the model and handler code.

I'll subscribe both handlers at the top of OnShow, before ClearXianjiItemData runs, and unsubscribe them at the top of OnHide. Subscribing in a constructor or init step would keep the handlers alive while the panel is hidden. Repeated show/hide cycles would also risk double delivery. Pairing += and -= on visibility keeps at most one subscription. A test should open and close the panel several times and confirm each event fires its handler exactly once while shown and never after hiding.